The camera configuration handlers that raise CAMERACONFIG user events cast their payload to the type it already has: (string) on the illumination status strings and (int) on the trigger index, resolution index and trigger delay. These casts add noise to every call, draw redundant-cast warnings, and suggest a conversion that does not happen. I want them gone so the calls read plainly. Hosts must receive exactly the same events, with the same codes, payload types and values. The suppression behaviour while the control is being updated must not change.

Each handler follows the same pattern. It updates a local state field, then calls ActivateUserEvent with a new VisionToolLibrary5.UserEventArgs built from three parts: the event group cast to int (SVSGUILib.Events.CAMERACONFIG), the specific code cast to int (for example SVSGUILib.Camera.EXTILLOFF or TRIGGERDELAY), and a payload. For the external and internal illumination handlers the payload is extIllStatus or intIllStatus. Each is assigned a string literal such as "OFF", "ON", "PWR" just before the call, so the (string) cast in front of it does nothing. For the trigger, resolution and delay handlers the payload is triggerComboBoxIndex, resolutionComboBoxIndex or triggerDelay, each wrapped in (int).

Nothing is functionally broken. These are redundant casts left in place. They make a long line longer, and they imply that the value's type differs from what the constructor expects. triggerDelay is assigned from Convert.ToInt32, and resolutionComboBoxIndex from SelectedIndex, so both are almost certainly int fields. triggerComboBoxIndex is compared with -1 and probably follows the same pattern. I want to confirm each field's declared type before dropping its cast.

The main risk is overload resolution. If UserEventArgs has several constructors, for example one taking object, one string and one int, a cast can be what selects the overload. Removing it is only harmless if the field's static type already equals the cast type. In that case the compiler binds to the same constructor. If a field were declared as object, or as a numeric type wider than int, dropping the cast would change the binding or fail to compile. So I check the declarations, and I check which UserEventArgs constructors exist, before treating this as purely cosmetic.

I keep the (int) casts on the Events and Camera enum members. Enums do not convert implicitly to int, so those casts are required and are not part of this cleanup. I also leave the control flow alone. The Checked and current-status guards stay as they are. So do the checks on _updatingIntIll, _updatingTriggerSelection, _updatingResolutionSelection and _updatingTriggerDelay, along with their else branches that clear or consume the flag. The comment about one suppressed CheckedChanged per IntIll assignment stays accurate because that logic is untouched. The -1 index check that keeps item rebuilds from being reported also stays.

Other files in the project probably contain the same redundant-cast pattern around ActivateUserEvent. Cleaning them up consistently would be reasonable. Each site still needs the same check of the declared type before its cast goes, rather than a blanket search-and-replace.

A test should confirm that the events hosts see are unchanged. Selecting each illumination radio button should raise CAMERACONFIG with the matching Camera code and a string payload equal to the new status. It should raise nothing when the status already matches. For internal illumination it should raise nothing when the update flag is set, and that flag should be cleared afterwards. Changing the trigger or resolution combo should raise an int payload equal to SelectedIndex, except at -1 or during a host-driven update. Changing the delay spinner should raise TRIGGERDELAY with the integer value unless the suppression flag is set. Checking the payload's runtime type, not just its value, confirms that the same constructor is still being chosen.